The control-node accessor `Scale()` does not return a scale. It returns the node's base position plus the offsets of its visible controls, which misleads anyone reading pivot/anchor math, distances, angles or debug drawing. Rename it everywhere so the name says what the value actually is.

`IControlNode.Scale()` is backed by `LimbLink`'s `scale` field. `Reset()` fills that field by adding `GetPosition(Uid())` from each visible control found under the node's uid onto `Position()`. So the value is a morphed position, not a multiplier. In `CapsuleFollower`, `Pivot()` and `Anchor()` rotate the world offset from the bone into bone-local space with the inverse bone rotation and then add `Scale()`. Read literally, that looks like adding a scale factor to a point, and the class summary repeats the confusion. I'm renaming the accessor to `MorphedPosition()` in the interface and every implementer. I'm also renaming the backing field and setter in `LimbLink`, and fixing the doc comments that say "scale".

I'm doing a straight rename rather than adding a forwarding alias, so the wrong name can't linger. That means every caller has to move with it: the distance and angle helpers, the offset scoring, `Height()` and `Refresh()` docs in the limb code, and the goalpost and branch drawing. No arithmetic changes. A build plus the existing pivot/anchor and distance checks should show identical results before and after.